Two bugs in the planet screen. When the tree's Spine material override is swapped again, the material it replaces stays in memory, so materials pile up over a session. The "help me" pet icon also never appears when shown with animation if it was hidden before. Both should work cleanly.

In the material swap, if CustomMaterialOverride already has an entry for beforeMaterial, the code copies that entry's renderQueue onto newMaterial and then overwrites the entry. The old override material is a runtime instance, probably created earlier by this same path. Nothing else holds it, and Unity does not free Material objects on its own, so each repeat swap leaks one. I'll Destroy the old entry after reading its renderQueue and before replacing it. The read comes first, though Unity's Destroy is deferred to the end of the frame, so reading after it would still work. The first-time Add branch has nothing to free. Nothing I see here protects against the old entry also being used as a renderer's shared material somewhere, so whether it can be shared still needs a look.

In ShowHelpMeObj with playAni and isShow, the code calls PlayReverse on gainPetObj's TweenScale. A tween only runs on an active object, so if the icon was hidden the tween never plays and the icon stays invisible. The fix is to SetActive(true) on gainPetObj before PlayReverse. Hiding stays as it is: the finish callback deactivates the icon so it stays visible while it scales out. A test should show that the icon appears after show-hide-show with animation, and that repeated tree swaps do not grow the count of live materials.